Several menu tests, for the parental gate, the sound menu and the player group dialog, build their menus by hand. They add components to empty objects, set private fields by reflection and call lifecycle and button methods directly. They can therefore pass while the real menus are broken, for example when a button is not hooked up, a slider is not connected to its volume, or a required reference is missing. I want these tests to open the real menus the way the game does and act on them as a player would, so that broken menu wiring makes them fail.

Today each of these tests assembles its own version of the menu. The parental gate test creates an inactive object, adds ParentalGate, attaches a fresh TMP_InputField and TextMeshProUGUI, and writes the private "listener" field through reflection. It then invokes OnShowMenu and ApplyText directly. The sound menu test creates a new AudioMixer and builds two SoundVolumeSlider objects with their slider, muted icon, AudioSource and mixer group. It sets the volume property and calls OnShowMenu and OnHideMenu by name. The player group test creates a progress dialog, builds a CreatePlayerGroup and fills nameField, inputFieldValidator, submitButton, renameButton and titleText with SetField, then calls CreateGroup and RenameGroup itself. None of this touches the prefabs, the MenuManager lifecycle or the button and slider listeners. Those are exactly the parts that break when someone edits a menu.

I want each test to go in through the same door as the game. For the gate, that door is ParentalGate.ShowParentalGate with a callback that records the result. I first set GameSettings.uiSettings.askForParentalGate to true, because the gate is probably skipped when that setting is off, and then nothing would appear to test. I then take the gate from MenuManager.Instance.GetTopmostMenu(). Instead of calling ApplyText, I click the child named "Apply". For sound, MenuManager.Instance.SwitchMenu(MenuManager.SOUND_MENU) opens the menu, and BackToPreviousMenu closes it. That replaces the hand-called show and hide hooks. The test then writes slider.value rather than the volume property, so the slider's change handler has to carry the value through. For the group dialog, SwitchMenu(MenuManager.NEW_PLAYERGROUP_DIALOG, ...) takes a setup callback. I set dialogPurpose, GroupToRename and OnGroupUpdated there, before the menu shows, so anything the dialog prepares on show sees the right purpose. A small local helper types into "Name" and clicks "Submit" or "Rename".

I could keep the hand-built objects and add more checks, or keep using reflection to reach the listeners. Both would still test a copy I made up rather than the shipped menu, and neither would catch a missing reference in a prefab. The custom AudioMixer setup also goes away, and with it the UnityEngine.Audio import.

There are some things I need to watch. The gate loop runs twice. On the second pass the topmost menu must be the new gate, so the first gate should close itself after Apply. If it stays open, or if the second show stacks on top of it, the lookup still finds the newest one, but I should confirm that. The child names "Apply", "Name", "Submit" and "Rename" must match the prefab hierarchies exactly, because transform.Find only looks at direct children. I need to check those names and check that the Click helper invokes the Button's onClick. The group dialog's progress overlay used to be created by hand, so I need to confirm that the real flow supplies it. I also need to check that reopening the group dialog a second time gives a freshly configured instance.

Nothing else in the file should need to change. The remaining assertions stay as they are: the gate's sequence of numbers stepping by two, the music volume matching LocalSettingsManager, MusicEngine being paused while the sound menu is open, the muted icon appearing at zero volume, and the group names before and after the rename.

Together, the tests should pin down the wiring end to end. The Apply button must reach the gate's check and report right or wrong answers. The sliders must drive the stored volumes and the muted icon. Closing the sound menu must resume music and keep the new volume. The dialog's Submit and Rename buttons must create and rename groups and raise OnGroupUpdated once each.